The scripted test host's hold and drag commands press, act and lift in one step, so a script has no way to see what the screen shows while the finger is still down. Any pressed, dragged or held-state feedback is gone before it can be checked. I want a hold or drag line that ends in the word "show" to print the shown state just before the finger lifts.

Right now hold and drag take the line after the four-character command and its space, split it on spaces, and treat the last one (hold) or last two (drag) words as numbers. Everything before those numbers, rejoined with spaces, is the object path. The finger is pressed and ticked, and for drag it is moved over a few frames. Then the command prints its name, the path and the result of EventSystem.Release, and ticks once more. A script can only call show as its own command afterwards, when the finger is already up. So a trailing "show" needs to be taken off before the numbers are counted. Otherwise float.Parse gets "show" and fails.

I'll set a flag when there is more than one word and the last one is exactly "show", drop that word, and then parse as before. When the flag is set I'll write Show() to the console right before the release line, while the finger is still down. Making this a suffix keeps the parsing from the end of the line, so paths with spaces still work. I'll also update the header comment. A test should check that "hold X 1 show" prints the state before the hold line, that plain hold and drag print exactly what they did before, and that drag with show still parses both numbers.